The template status and category mapping still targets the old names (Pendente, Aprovado, Autenticacao, Utilitario). The status and category sets have been reworked: a template is now "in analysis" or "active" at some quality level, and categories follow the provider's names. Provider responses need to map onto these.

Right now the mapper turns the provider's "PENDING" and any unknown status into StatusTemplate.Pendente, "APPROVED" into Aprovado, and "REJECTED" into Rejeitado. For categories it maps "AUTHENTICATION" to Autenticacao and "UTILITY" to Utilitario, with Marketing as the fallback. StatusTemplate is being reshaped around EmAnalise plus the Ativo* quality levels, and CategoriaTemplate is taking the provider-style names Authentication and Utility. So the old members this mapper returns probably no longer exist, and it needs to point at the new ones.

The meaning stays the same. "PENDING" and the default become EmAnalise, which is also what a save resets a template to. "APPROVED" becomes AtivoQualidadePendente, because a freshly approved template has no quality feedback yet. The finer quality levels are not reported by this mapping, so I leave them for whatever else sets them. Rejeitado, Marketing and the Marketing default stay as they are. A test should pin each input string, including an unknown value falling back to EmAnalise.